The mission list UI for the season main screen uses vague local names such as `gameObject`, `component` and `num` when building and refreshing mission entries. One of them also shadows the inherited `gameObject` property. This makes the code harder to read and easy to misuse. The locals should say what they hold, and the behaviour should stay exactly as it is.

In `AddItem`, the object returned by `pool_ListItem.AddChild` is stored in a local called `gameObject`. On a class deriving from `UIBase`, that name probably hides the inherited property. Anyone editing the method later could mean one object and get the other. The `SeasonMissionListItem` fetched from it is just `component`. In `RefreshMissionItems`, the grid's child count sits in `num` and each fetched item is again `component`. Each name only makes sense after reading the line that assigns it. I'll rename them to `itemObject`, `item` and `childCount`. These match what the values are and fit the existing `refresh` flag.

This is a pure rename inside two methods, with no change to control flow or calls. The null checks in `AddItem` stay. So do the `Apply` call and the `onClickSeasonMission` hookup. The `SEASON_MISSON_UID` comparison and the `RefreshSelectMark` call stay too. I'm leaving the odd spelling of `SEASON_MISSON_UID` alone because it belongs to another type. `RefreshMissionItems` still assumes every child has a `SeasonMissionListItem`, and this change neither fixes nor alters that. Nothing outside these methods should need touching, since the renamed variables are all locals. A test would only need to confirm that items still get populated and wired to `OnClickSelectMission`, and that exactly the selected mission gets its select mark.